This view model produces a steady stream of compiler warnings, mostly for exception variables that are caught and never used. It also mixes fully qualified and short type names, wraps lambdas in needless delegate constructors, and uses vague or misleading local names such as `res`, `_trk`, `laTask` and `basePosition` (the last one is really a pin transparency). The result is noisy builds and code that is hard to read. I want the file to compile without those warnings and read consistently, with no change to what the map screen does at runtime.

Most of the try/catch blocks in this view model catch `Exception` into a named variable (`e1`, `e3`, `eLock`, `eDeviceRefreshData` and so on) and then swallow it without using the name. Each of those triggers an unused-variable warning. The only catch that actually uses its variable is the one in `MapGotoAsync`, which passes `eMapGoto.ToString()` to `AppCenterHelpers.TrackEvent`. That one keeps its name. Every other catch becomes a bare `catch (Exception)`. The swallowing behaviour itself stays exactly as it is, including the catches that reset `LockLoading` or `PinLastSelected`. This is a tidy-up, not a change to error handling.

The names also hide intent. In `OnAppearingVm`, `res` is the tracker picked from `App.TrackersList` by `App.TrackerSelectedUid`, so I'll call it `selectedTracker`. In `DeviceRefreshData`, `_trk` is the freshly fetched model that is filled and only then assigned to `Trk`; `fetchedTrk` says that. The `_trk` parameter of `OnTrackerUpdatedVm` becomes `updatedTrk`. The underscore prefix reads like a field, and `_tracker` already exists as one, which makes the current code confusing. In the alarm pin loop, `basePosition` is the `Transparency` value that starts at 0.4 and grows by 0.1 per older pin, so it becomes `pinTransparency`. `laTask` becomes `tasks`. I'm also folding the throwaway `detailMapType` local straight into the `DetailMapType` assignment. The Hybrid default read from `Preferences` stays the same.

Next, the delegate wrapping. `Device.BeginInvokeOnMainThread(new Action(() => ...))` converts implicitly from the lambda, so the `new Action` goes. `new Action(PinListSyncWithMap)` becomes the method group, which works because it was already being wrapped as a parameterless void method. One call spells out `Xamarin.Forms.Device` while the rest of the file uses plain `Device`, so I'll align it. The cast to `Rg.Plugins.Popup.Pages.PopupPage` on the popup is probably an upcast of `LockUnlockPopupProgressPage`. If so, `PushPopupAsync` accepts the popup directly. I'll confirm that type's base class before dropping the cast.

Fully qualified names come next: `EvleVia.Resources.TranslationResources`, `EvleVia.Helpers.AppDefines`, `System.Collections.Generic.Dictionary` and `Acr.UserDialogs.UserDialogs`. `TranslationResources` and `List<Task>` are already used unqualified in this file, so those namespaces are imported. I still need to check that `EvleVia.Helpers` and `Acr.UserDialogs` have using directives at the top. If not, I'll add them rather than keep the long names. I also need to make sure no short name becomes ambiguous, for example a `UserDialogs` property or namespace elsewhere in scope.

A few spots need care because the logic around them must stay untouched. `OnTrackerUpdatedVm` keeps its newer, older and same-date branching, including the later `Trk = updatedTrk` that runs after the transport-mode branch. The battery image lookup still indexes `TrackerBatteryImagePrefixSrc` directly with `BatteryLevelManaged`, with the same throw-and-skip behaviour the comment describes. The arm request still pauses the timer and awaits `Task.WhenAll` over the REST call and the popup push. Renaming inside lambdas is safe, since the captured `_centralMapPos` and `_pos` locals keep their names.

No new behaviour needs tests. What should be pinned down is that the file builds cleanly and that the unused-variable warnings for this file are gone. If there are tests for this view model, the ones that matter are the `OnTrackerUpdatedVm` cases (newer message replaces, older dropped, equal date applied only when `TransportMode` differs) and the lock toggle path. Each should pass unchanged, which confirms the renames didn't mix up `Trk` with the incoming model.